The Project menu's Create DFA item does nothing yet, and neither does Create LALR. The Next button also stops after Analyze. Users therefore cannot build the tokenizer or parse tables from the UI, and cannot view them. Both menu items should run their build step and open the log when that step reports problems. Next should step through Analyze, LALR and DFA. The LALR, Nullable/First and DFA windows should open from the Window menu.

Today the main window only handles Analyze, Reset and a few window menu items. btnContinue only re-analyzes from Start or GrammarError, so a grammar that analyzes cleanly, or with warnings, stalls there. I plan one small helper that runs a build step, refreshes every form, and opens the log only if the step logged something above Details in its own section. The two menu items and the Continue cases can then share it instead of each copying that logic. Continue maps GrammarReady, GrammarWarning and DFAReady to LALR, and LALRReady and LALRWarning to DFA. It sends the LALR and DFA error states back to Analyze. The window menu handlers for the LALR, Nullable/First and DFA forms need adding too. So does the DFA form's double-click to symbol info.

For the test I want to drive the real menu path rather than call DFABuild directly. The grammar should be case sensitive and use keywords that overlap identifiers ("if" vs "iff" vs "If"), '=' vs '==', and comment delimiters. Then I pin the state at DFAReady with no DFA errors, and check that each sample string maps to the expected terminal. Lone "/" and "1a" should be rejected. Finally I open the DFA window and check that its row count matches one row per edge, with at least one per state. The existing Analyze test needs updating because Next on a warning now reaches LALR and then Complete.